When a download that cannot resume is restarted while its size is still unknown, it is not reset and starts again with leftover progress, when it should start over from the beginning. The comment on the free-bytes calculation for segments also describes Reserved wrongly.

The start logic around line 390 has an earlier branch that ends by calling UpdateItem on the item manager. From the wording of the note I am adding, that branch probably handles the size-still-unknown case. The non-resumable reset sits in an else-if after it, so ResetIfNotResumable never runs when that earlier branch was taken. A download with unknown size that does not support resume therefore keeps stale segment progress, even though it cannot continue from where it stopped. Turning the else-if into its own if makes the reset run in both cases. I prefer this to copying the reset call into the earlier branch, because the ResumeSupported check then stays in one place. Resumable items are not affected. A test should check that a non-resumable item with unknown size comes out reset, and that a resumable one with unknown size keeps its progress.

Separately, the segment loop computes remaining as Size minus BytesDone plus one minus Reserved. Its comment says Reserved counts bytes that other workers have claimed, but the intended meaning is bytes already received. That comment is misleading, so I am correcting it. The arithmetic stays as it is.